Several store methods for status rows, deployment status files and lookup domains use placeholder local names such as `sql3` through `sql8`, `list`, `list2`, `list3`, `dictionary2`, `text`, `flag`, `num`, `item` and `path2`. Readers have to trace each one back to see what it holds, which makes the duplicate-file cleanup and the result filtering harder to review than they should be. These locals should get names that say what they hold, and nothing else should change: the same SQL runs, the same files are kept or deleted, and the same domains are returned.

The methods I'm working on are readable in structure but not in naming. The status update chain runs one UPDATE per table (Statuses, Email_Address_Lookup, UPN_Lookup, User_Deployment, Mobile_Device_Signatures, OWA_Signatures), each inside its own `if (success)` block, with the SQL held in `sql3` to `sql8`. The purge chain does the same with DELETE statements, choosing `DELETE * FROM` for Access and `DELETE FROM` otherwise. The numeric suffixes carry no meaning. They only make each block look different from its neighbours when they are really the same pattern.

The file-handling code is worse. In the single-file lookup, `list` holds the parsed status files and `list2` collects paths to delete. In the per-identifier scan, `text` is the status directory, `dictionary2` groups files by identifier, `list` is again the delete queue, `list2` is the per-identifier bucket, `list3` is the result filter, `deploymentStatusFileInfo2` is the newest file and `flag` says whether it passes the filter. In `GetUniqueLookupDomains`, `list` is the domain list, `num` is the index of the "@" and `item` is the domain. I mean to name each local after its role: `statusFiles`, `filesToDelete`, `directory`, `filesByIdentifier`, `filesForIdentifier`, `includedResults`, `newestFile`, `include`, `domains`, `atIndex`, `domain`.

For the SQL strings I'm giving every block the same name, `sql`, not a descriptive name per table. Each declaration sits in its own `if (success)` block, so the scopes are siblings and C# allows the reuse. It also makes the repeated shape obvious. I still need to check the earlier parts of both methods: if a `sql` local is declared in an enclosing scope, the compiler rejects the nested declarations, and I would have to pick another name.

I have the same scoping concern for the loop variables. In the per-identifier scan, the cleanup loop's `path2` becomes `path`, which the file-parsing foreach already uses. That foreach sits inside `if (files != null)` and the cleanup loop comes later inside `if (cleanup)`, so the two scopes don't overlap. In `GetUniqueLookupDomains`, `domain` is declared inside the row loop and again as the loop variable of the logging foreach. Those are separate blocks too. I'll let the build confirm both. I'm leaving `dictionary`, `key`, `value` and `keyValuePair` alone. They read well enough next to the new names, and the change stays small.

This is purely a rename, so no logic changes. The descending sort on `LastWriteTimeUtc`, taking index 0 as the newest file, and queueing index 1 and up for deletion all stay as they are. So do the rules that the result filter is applied after the newest file is chosen and that older files are queued even when the newest is filtered out. The `>= 0` success checks, the Access/other DELETE branching and the case-sensitive `Contains` check on domains are untouched. The existing comments still describe the code correctly after the rename, so I only need to keep them next to the lines they explain. No other file should need to change, because every name I touch is a local.

Tests should pin down behaviour that a careless rename could swap. When several files share an identifier, only the newest is returned and the rest are deleted when cleanup is on. Files that fail to parse are deleted too. A user whose newest status is outside `includeResults` is left out, but that user's older files are still removed. The domain list should come back in first-seen order with no duplicates. For the SQL chains, checking that each table receives the intended `Active` value confirms that no `sql` variable ended up pointing at the wrong statement.